When the meal-recording screen (00209) opens, the food list should already show every food, so a user can pick one without first typing in the search box. Today the test only covers the search-then-pick path with a single food, so browsing on open is untested and may not work. Users also build a meal from several foods found different ways, then set a cooking method on one of them. Picking from the full list, then searching and adding another, must leave both foods in the meal record in order. The cooking choice must land on the row the user is working on, not always the first row.

The screen currently gets exercised only through txtFoodName. The test types "米", expects lstFoodNames to narrow to one entry, selects it and fires ListBoxControl1_SelectedIndexChanged. The record in gridFoodRecord then holds just 大米 / 01001, and the cooking check reads record.Rows[0]. Nothing shows what lstFoodNames holds before any text is entered. I suspect it is only filled from the text-changed path, so a user who wants to browse gets nothing. I want the list filled when the screen opens, with the full food set. That is four items in the test data, so the count of 4 should hold before any typing.

I'm extending this test rather than writing a separate one. The interesting case is the two paths together: pick index 3 from the unfiltered list, which should add a row whose FFoodName and FInformationCode both read 04002 in the fixture, and then search and add 大米. The second selection of the same item must still be rejected with "此食品已在列表中", and that must not disturb the first row. The record order matters. The browsed food comes first and the searched one second. Filtering the list must not clear or reorder what is already in the record.

The edge I most want covered is the cooking step. After GridView2_FocusedRowChanged the focused row is the newly added 大米, now Rows[1]. GridView5_DoubleClick must write 煮粥, the energy of 46 and the protein of 1.1 into that row. Code that always writes to row 0 would pass the old single-food test and hide the bug. So the assertions move to Rows[1]. The form's control setup also changes, since popupDailyList is now added to the controls; whether that affects this screen's layout still needs a look.